Convoys break in two ways. When no convoy exists at Awake and none has spawned yet, calling IsAlive on the convoy manager throws instead of returning false. Loading a checkpoint also restores only the member list, so the jeep list and the current convoy object keep their post-save values. After a reload, the convoy can report the wrong alive state or point at the wrong convoy. IsAlive should be safe before any convoy exists, and a load should bring back the jeep and convoy references captured at save time.

At present `jeeps` in ConvoyManager is never set until a convoy is built. If no convoy existed at Awake and none has spawned, `IsAlive` reads `jeeps.Length` on null and throws. I'll give the field an empty array as its starting value, not add a null check to each loop. That way `IsAlive` and anything else that walks `jeeps` simply see zero jeeps and count nothing.

`Save` copies `respawnCount`, `index`, the member references and the active flag. `Load` restores those but leaves `jeeps` and `newConvoy` as they are now, so a reload can pair old members with jeeps from a later spawn. I'll save both fields next to the members. I'll clone the jeep array so later changes to the live array don't leak into the saved copy, and restore it as a clone on load. Each member still keeps its own state through its own save logic, and the comment should say so. The cloning relies on `jeeps` never being null, which the empty-array start now guarantees.

EnemyConvoyManager has the same kind of fault. `enemies` can hold null entries for members without a controller, so its IsAlive and counting loops need to skip nulls. Its respawn also writes `members[i]` by prefab index, so `members` must be resized when the prefab count differs. Prefabs beyond the spawn points should reuse them from the start. Tests should cover: IsAlive returns false with no convoy, and a save-spawn-load cycle restores the saved jeeps and convoy.